The scripted shell crashes when a user gives a bad number. "wait abc" or "drag someBar xyz" throws a parse exception, and that ends the whole session. Such input should instead print a short message and let the script go on. For "wait", a missing argument should still default to one second. While in the file, tidy up the fully qualified IEnumerable reference.

Right now the "wait" case calls float.Parse on the name argument, defaulting to "1". The "drag" case calls float.Parse on words[2] after it has checked that the scrollbar exists and that there are at least three words. Both parse with the invariant culture. Any non-numeric text throws a FormatException straight out of the command handler, so one typo kills the run.

I'll switch both calls to float.TryParse with NumberStyles.Float and the invariant culture, so decimals, signs and exponents are still accepted. For "wait", a failed parse prints "wait takes seconds" and returns early. For "drag", I'll add the parse to the existing guard so a bad value falls into the "can't drag" message. That message is already used for a missing bar or missing argument, and one error path is simpler than a second message. I'm not wrapping the dispatch in try/catch, because that would hide real bugs.

A test should check that "wait" with no argument still steps frames, that "wait abc" prints the message without throwing, and that "drag bar 0.5" sets the value while "drag bar x" prints "can't drag bar". I'm also adding a using for System.Collections.Generic so Roots can return a plain IEnumerable.